The command-line converter always exits with 0, even when writing the Fenice output file fails or no folder can be found for it. Scripts and callers need a nonzero exit code on failure so that a bad conversion does not pass silently as a success.

Right now FeniceWriter.Output returns void. It returns early when SetUpOutputDirectory rejects the directory, and a null directory, as for a root path, already stops it there. Any exception is caught and its message printed with ErrorOutputtingFile. Either way the caller cannot tell that anything went wrong, so the Start entry point always returns 0. I keep the contract that nothing is rethrown and that the console message stays. Output will return a bool: false on the early directory return and in the catch block, true after normal completion. An empty file with no pieces still counts as success. Rethrowing would mean every caller needs new try/catch code, so I don't do that.

The Start entry point maps the result to 0 or 1 and does not print a second message, because Output already reports the failure. The test helper should assert true on a normal write. A new test should point Output at a path whose "folder" is really a temp file, expect false, and then delete that temp file.